In this dialog code, two local variables have names that mislead. One holds the stored pages-per-book setting (field 25), which picks the item in the label pages-per-book combo, but it is named `foldSheets`. The other holds engine property 63, which decides whether the suppress-endnote check is enabled, but it has a generic name. Rename both to say what they hold, with no change in behaviour.

The block that fills `labelPagePerBookCombo` reads `base.Set.GetInt(25)` into a local called `foldSheets`. It then selects the first item when the value is -4, the second when it is 0, and otherwise looks the value's text up with `GetItemIndex`. Index 0 stays selected if the lookup fails. Nothing in that logic involves fold sheets: the value is the pages-per-book count, and the combo's name already says so. `pagePerBook` matches the combo and the `pagePerBookText` items it is compared against. In the same way, `propertyValue` is filled from `GetProperty(63U, ...)`, and the comment ties the value to the endnote option, so I name it `endnotePosition`. I keep its initial value of 3 so the widget stays disabled when the property is not filled in, and I keep the `== 2` test.

This is a pure rename. The -4/0/lookup branches, the fallback to index 0, and the endnote enable condition all stay the same. Each variable is local, so nothing outside its block needs to change. Alongside this, the column dialog's `equalWidthCheck` and the stale v2/v3 comment references get the same treatment. There is no behaviour to test. The existing checks still apply: stored values -4, 0, a listed number, and an unlisted number should select indices 0, 1, the matching item, and 0. Property 63 equal to 2 is the only case that enables the endnote check.